Our play-mode test helpers can boot the game and find components, but they cannot drive a player through the opening flow. Every test that needs a signed-in player standing in the main hall has to script login, role choice, the tiro cards and the new-user name form itself, and it has to patch up scene data those scenes expect. That copying is fragile and hides intent. I want one shared way to take a fresh platform account from boot to the main hall, and reusable steps for the intermediate scenes, so tests can begin from any of those points.

The helper class today offers `Boot`, `RunUntil` and `Find<T>`, which wraps `FindObjectOfType`. Nothing in it clicks UI, waits for a scene, or fills in the references a scene's manager expects before its `Start` runs. In the test harness the scenes `first` and the NewUser prefab come up without their arrays populated: `FirstManager.role`, `FirstManager.bg_anim` and `NewUserName.cards`. The probable reason is that the scene data, not the code, wires those, so a test has to put them back as blank children of the owner. The plan is to look them up by name (`role0..3`, `bg0..1`, `card0..3`) with `transform.FindChild` and use LINQ to build the arrays. That means adding `System.Linq`.

For clicks I'll call `UICamera.Notify(go, "OnClick", null)`, because that is how NGUI delivers a real click. It reaches `UIEventListener` and any `OnClick` handler, whereas invoking a delegate directly would skip whichever one is not wired. `Wait` wraps `RunUntil` in an assert that names what it was waiting for, so a timeout tells us which step stalled. `Scene<T>` waits until `Application.loadedLevelName` matches and the manager exists, then returns it before its `Start`. That gives the arrange steps time to fill the arrays.

`EnterMain` must be repeatable inside one test run. Each call sets a fresh `NickName` "pN" from a static counter and a new GUID `Uin` on the SDK stub, so the server sees a new account. Before booting it closes any `Client` connection left from an earlier run. Then it walks the flow. It waits for the server button label to become non-empty, meaning SDK sign-in finished, and touches in. It waits until `btn_choose` has an `onClick` listener, meaning roles arrived, then picks `role[0]`, chooses, waits for `show_go`, and starts. On the NewUser form it arranges the cards and lets one frame pass so the form's `Start` runs before the name is typed. Otherwise `Start` might overwrite `iptName`. It then confirms and waits for the main hall, using a `MouseEventForward` on `btnAccManage` as the sign that the hall's setup is done. I still need to check that `Client.Close` is harmless when no connection exists, and that the server is started by the caller as documented.

A test should call `EnterMain` twice in a row and land in `main` both times with distinct accounts. Each wait's message should name the step that hung.